Log entries lose precision on their Unix timestamps. A ten-digit time held as a float keeps only about seven significant digits, so nearby timestamps compare equal. Equal entries can also hash differently, so they fail to match in dictionaries and sets. Timestamps should keep their milliseconds, and equal entries should hash alike.

Today `TimestampUnix` and its backing field `m_timestampUnix` are `float`. A ten-digit Unix time in a float keeps only about seven significant digits, so entries seconds apart collapse to the same value and look equal. `GetHashCode` still returns `base.GetHashCode()`, which hashes by reference, while `Equals` compares values. Two entries that `Equals` treats as the same can therefore land in different buckets and be missed in hashed collections. I am widening the property and the field to `double`, which holds the milliseconds. I am building the hash from `TimestampUnix` and `ClientIP`, with a null `ClientIP` hashing to zero.

I need to confirm that `Equals` compares both of these fields. Hashing a subset of what `Equals` compares is fine. Hashing anything it ignores is not. The property is virtual, so any override probably needs its type changed too. Callers that read it into a `float` will stop compiling, and any code that stores or serializes the field needs a look. A test should check that entries a few seconds apart stay distinct, that value-equal entries return the same hash and are found in a `HashSet`, and that a null `ClientIP` does not throw.